A List<int> local variable created through the editor does not come back as List<int> when the project is reloaded. Its generic argument is lost. Generic-typed variables with one or two type arguments should keep their full type across save and load, so that functions using them keep working.

The type-parsing switch resolves a generic type from the split name parts. With two entries it builds an array or single-argument generic from `_FirstGenericType`, and with three entries it builds a two-argument generic. The `Type` itself is built correctly. The string forms of the generic arguments, `_FirstGenericFieldStr` and `_SecondGenericFieldStr`, are never filled in these branches, though, so anything that later relies on them probably sees them as empty. That would explain why a reloaded List<int> does not match. The fix is to store `firstType`, and `secondType` in the three-entry case, right after `_Type` is built. I prefer this to rebuilding the strings from the resolved Type elsewhere, because the parsed names are already at hand here.

The more-than-three case stays as it is: it leaves `_Type` null and fails after the switch. I still need to check where the field strings are read, to confirm they drive serialization. The test adds a List<int> local variable to a function through the UI, reloads the project, and asserts that the variable's Type equals List<int>.